The block-creation window no longer compiles now that the canvas helpers in WPF.CanvasMethods (adding a connector row, reading connectors back from a canvas) take the canvas as their extended receiver. The window also still imports old namespaces and static classes it no longer uses, such as the WPF variables and global options, the CanvasCreator model and SpreadsheetLight. These should be dropped. Separately, reading a row's top position only works on the input canvas, yet the same lookup is needed for the output canvas. The window should build cleanly and behave as before.

This window reaches the canvas helpers through `using static ElmeDor.WPF.CanvasMethods` and calls them as bare names: `GetConnectorsFromCanvas(Canvas_IN)`, `GetConnectorsFromCanvas(Canvas_OUT)`, `AddUCtoCanvas(Canvas_IN)` and `AddUCtoCanvas(Canvas_OUT)`. These sit in the two device-building handlers, in the save path that turns both canvases into the `INs` and `OUTs` strings, and in the add-in and add-out button handlers. CanvasMethods now declares `AddUCtoCanvas`, `CanvasClean` and both `GetConnectorsFromCanvas` overloads with `this Canvas`. In C#, a `using static` import exposes extension methods only as extensions, not as simple names. So every bare call here stops resolving.

I could rewrite them as `Canvas_IN.GetConnectorsFromCanvas()`. But the file also has `using static` on `Additional.CanvasClass` and `Additional.BlockCalculations`, and I'd have to check whether those declare extensions with the same shape. Qualifying as `WPF.CanvasMethods.GetConnectorsFromCanvas(...)` and `WPF.CanvasMethods.AddUCtoCanvas(...)` avoids that question: it binds to exactly one method and keeps each call site looking as it does today. The arguments stay the same, so the one-argument overload of `GetConnectorsFromCanvas` is still the one chosen. That is the compacting one that skips rows with no layer or quantity, so the connector lists don't change.

While I'm here, I'll prune imports that nothing uses: `ElmeDor.Model.CanvasCreator`, `SpreadsheetLight`, the static imports of `WPF.Base`, `GlobalOptions.Variables`, `Variables.CanvasVariables` and `Variables.Variables`, and the plain `WPF.GlobalOptions` and `WPF.Variables` namespaces. Excel work is probably handled in the equipment-list window now, which brings in SpreadsheetLight itself. I keep the `CanvasMethods` static import, since other helpers from it may still be called unqualified. After removing the variable imports, I need to confirm no field or method in this file still resolves through them. Any that does will show up as a build error, not a silent behaviour change.

`GetTopOnIndexHO` reads `Canvas_IN.Children[index]` directly, so it can't be used for the output canvas. I'll add a `Canvas canvas` parameter and index into that instead. Every caller then has to pass `Canvas_IN` or `Canvas_OUT` explicitly, and I need to find them all. Two edge cases stay the same: an index past the end of the chosen canvas's `Children` throws, and a control whose Top was never set gives NaN. Callers for the output side need the same bounds care they already use for the input side. The summary still talks about `Canvas_IN.Children`, so I should reword it to say the index must be within the given canvas's children.

For tests, I want to pin three things. First, adding a row through the in and out buttons grows the matching canvas by one child. Second, building a device from both canvases gives the same connector lists and `INs`/`OUTs` strings as before, with incomplete rows skipped and ConnectorY stepping 0, 30, 60 over the kept rows. Third, `GetTopOnIndexHO` returns the Top of the indexed child on whichever canvas it is given, including NaN when Top is unset.